The 2D scene code does not build. Its skin colour lookups name colour types that differ from file to file and probably do not exist, and the free-draw state case may not match the enum. The 2D views should compile and draw grid, axis and guide lines in consistent skin colours.

Every 2D drawing path asks SkinManage.Instance.GetSkinColor for a line colour, but each one names a different enum: SkinType.Scene and SkinType.MeasurementFileText here, SkinElement._1304 and SkinColorType.e_b in the label managers, and SkinManageColor.color.* in SceneGL2D. These are unlikely to all be real types, so the build probably fails on them. The integer overload of GetSkinColor is the one thing all of these calls can agree on. I am not going to invent yet another enum, because I would have to guess what each name means. Instead I map by role: index 5 for grid, draw-area and map lines, and index 3 for axis, secondary grid and label guide lines. The nullable return is still handled by the existing cast or .Value.

In the same switch, the case Scene2DState.draw_free probably no longer matches the enum member, which I expect is named free. I need to check that, and also that nothing else in the project still uses draw_free. The test is that the project compiles and that a 2D scene draws its grid and guide lines in the colours from skin slots 5 and 3.